When a client opens the link layer but never forms an association and then reads an attribute, the meter replies with an exception response. That reply should reach the caller as a clear error that names the ServiceNotAllowed reason, not be lost or misread.

The read-attribute tests always connect fully through the fixture, so nothing checks how a read behaves when only the transport is up. In that state the meter answers with an exception response rather than a normal get response. I want that to surface as a FrameCosemException whose message carries "ServiceNotAllowed", so the caller can tell that the association is missing. A generic parse failure would hide that. How the client decodes the exception response probably needs a look elsewhere in the protocol code.

For the test I keep the MeterLine in a field and build a second client from it, calling only client.Protocol.Connect() so no association is made. Then I read attribute 2 of class 8 on 0.0.1.0.0.255 and assert the exception type and the reason in its message. Disconnect goes in a finally block so the line is clean for the fixture's own client and the other tests.